When the camera's gyro view is turned off, the tracker's options go away with the camera's setup, because they are built on the "Main Camera" object. The options should stay available whatever the camera's gyro state is, so the tracker keeps working with its configured settings.

Right now the scene builder attaches TrackerOptions to the "Main Camera" child, next to Camera, DrawLine, GyroGameUpdate, VideoCam and TrackerManager. From what the change needs to address, the camera object probably gets swapped out or moved when its gyro view is turned off. That would take the options with it, even though other code still expects to find them. I move the TrackerOptions component up to the "SDK" root, which stays put. TrackerManager stays on the camera. I update the comment to say the options live on the SDK because the camera leaves it in that mode.

I also need to check every lookup of TrackerOptions. Any GetComponent call on the camera, or on TrackerManager's own object, now has to search the SDK or its parents, for example with GetComponentInParent. Otherwise it will come back null. A test should build the scene and assert that TrackerOptions sits on "SDK" and not on "Main Camera". It should then turn off the gyro view and check that the options can still be reached.